The UI tests each carry their own copies of the same plumbing: starting an installed program under mono with the test's own HOME, running a shell command and checking its exit code, and starting a local python SMTP server and polling its port until it answers. The copies already differ from one another, for example in whether the server's stderr is captured, and one private helper in the shortcut tests has the same name as a shared helper but returns something else. The shortcut tests should use one shared version of each, so all tests start programs and servers the same way.

Today the shortcut test class has a private Starte(Programm, Argumente) that builds a mono ProcessStartInfo in the install folder with MONO_IOMAP=all and HOME set to the test's Home, and returns the running Process. The shared environment module also has a public Starte, but that one waits for the program and returns its exit code. Two functions with one name and different contracts is confusing. The class also has its own private Befehl, and L3_TestmailUeberSmtp starts aiosmtpd inline. It redirects only stdout, appends lines to a StringBuilder under SyncLock, and loops up to 50 times opening a TcpClient with 100 ms sleeps. The sync tests and library tests have near copies of the same code, with small differences.

The shared module is getting StarteProgramm(Programm, Argumente, Optional Home), which returns the Process, plus public Befehl, Xdotool and StarteServer(Argumente, Port, Ausgabe). StarteServer captures stdout and stderr and returns only once the port takes connections. I'll switch every call in this class to those. L1, L2, L4 and the FLS tests S5 and the stick test call StarteProgramm with Home. The private Starte and Befehl go. Taste keeps calling Befehl, which now resolves to the module function with the same signature and the same 30-second wait. The SMTP test shrinks to one StarteServer call in the Using statement, next to the myVerknüpfung form. With the TcpClient loop gone, the System.Net.Sockets import can go too.

I'm making the class use the shared helpers rather than just renaming its private Starte to clear the name clash, because a rename would leave three slightly different launchers. One detail: when a Home is given, StarteProgramm also removes XDG_CONFIG_HOME from the child's environment. The old private Starte only set HOME. So if the runner has XDG_CONFIG_HOME set, the launched programs may now put their config under the test's Home where before they might not have. I think that matches the point of giving each test its own HOME (ini, logs, Mono registry). It is a behaviour change to keep in mind if a shortcut test reads config from an unexpected place.

The SMTP output was read with Ausgabe.ToString outside any lock. I'll use Text(Ausgabe), the helper the sync tests already use for their captured output, which probably reads under the same lock the handler writes under. Both aiosmtpd streams now land in one buffer, so the "Subject: FileLogger-Testmail" check still holds as long as the message body is printed to either stream. Extra stderr lines can't hurt a Contains check.

Edge cases: the old port wait gave up silently after its 50 attempts and let the test go on. StarteServer's behaviour on timeout needs a look. If it throws, a missing python3 or aiosmtpd fails early with a clear error instead of a confusing send failure later. The Smtp.Kill and WaitForExit at the end of L3 stay, and the MapiMail half of the test is untouched. The port 2596 stays the same, distinct from 2591 and 2597 used elsewhere.

No new test is needed. These tests are the check: L1 through L4 and the FLS tests should behave exactly as before, with the programs seeing the test Home. L3 must still see the "erfolgreich eine Test-E-Mail an an@example.org" message and the subject line in the server output. The library and sync tests that now share StarteServer should pass the same way. If anything depended on the old XDG_CONFIG_HOME passing through, that is where it would show up.